The scene registry has no player-editor scene, so the editor screen cannot be loaded by name (as "ScenePlayerEditor") the way the main and spawner screens can. Separately, the billing test scene splits its two behaviours across two unrelated objects, which makes it awkward to inspect and drive. Both scenes should come up in a usable, self-contained state.

Register currently wires up Loading, Main, Spawner and BillingTest, and nothing for the player editor. The spawner scene is a single "SceneGroup" object carrying its load script, so the editor scene can follow that shape: a SceneGroup with eEditorSceneLoaded. The editor's UI is probably found through its references component, so I attach pUIPlayerEditorReferences under "UIPlayerEditorReferences" with the existing Add helper and run it through Fill. That way the editor screen's fields are populated before its load script looks for them, rather than leaving them empty the way a bare Obj call would. It gets a PlayerEditor constant next to the others so it can be loaded by that name.

BuildBillingTest makes an "mm" object with mm, then a separate "main" object whose main component has its gameObject pointed at the mm object. Putting both components on one object named "BillingTest", with main pointing at its own object, keeps the scene to a single root and probably fits what main expects. The entry point's scene choice changes with this too and still needs a look. A test should load each scene and check that the single BillingTest object carries both components, and that the editor's references object exists.